The view models no longer compile against the API's value definitions. Mode, WAN type, encryption type and SSID names are spelled differently from file to file: the same access-point mode is written one way here and another way elsewhere. Every view model should use the one set of names the API defines, so the setup screens build and branch on router mode consistently.

This classic-setup view model uses `ApiValues.Mode` in several places. It does so when it enables the mode toggles, in `SetApMode`, in the post-login switch that opens the progress dialog and fetches WAN info, and when it chooses the footer's next page (`Classic_AccessPoint`). In all of these the access-point member is written `ACCESS_POINT`, while sibling view models write `Mode.AP`. The file also imports `MileRa.Apis.ApiValues` as a namespace. `ApiValues` is now referenced as a type holding nested enums, so that import cannot stay. Every use here is already qualified as `ApiValues.Mode`, so `using MileRa.Apis` is enough and I can drop the directive rather than turn it into a `using static`. The bare `using Livet;` seems unused and can go; `Livet.Commands` stays.

I could keep `ACCESS_POINT` as an extra alias on the enum, but two names for one value is the drift that caused this. I'll use `AP` everywhere instead. The `ROUTER` and `CONVERTER` cases here keep their names. The other view models need the same pass over stray names such as `NORMAL`, `BRIDGE`, `STATION`, `KaME`, `FIXED`, `Static`, `WPAWPA2`, `FREE` and `CUSTOM`. Each one needs its intended meaning checked, not just a rename. A test should confirm that choosing AP mode sets `ApModeIsEnabled`, follows the WAN-info path after login, and sends the footer to `Classic_AccessPoint`.